Local variable names in the hardware-key helpers use an inconsistent "the" prefix and misleading names. In this helper, "theSignatureSerial" actually holds the verified serial from the register helper. The names should describe what the values are, so the code reads clearly and matches the sibling helpers.

Right now the local is called theSignatureSerial, but its value comes from _registerHelper.GetVerifiedHardwareKey(). It is then compared against hardwareKey.Serial to decide whether to call ClearVerifiedHardwareKey. "Signature" points the reader toward the digital signature, which is a different concept, and the "the" prefix adds nothing. I am renaming it to verifiedSerial to match the getter it comes from. The other helpers that read the same value get the same name, so the concept is spelled the same way everywhere.

This is a pure rename. The early return on a null or empty value stays as it is, and so do the comparison and the clearing call. The Russian comment stays untouched. Because nothing behavioural changes, existing tests should pass unchanged. Any test for this method should still check two things: an empty stored value returns before the hardware is queried, and a mismatched serial triggers ClearVerifiedHardwareKey.